Pausing and stopping a worker thread has no effect. The thread runs its task directly, so the pause and shutdown events do nothing. If StopThrd is called while the thread is busy or paused, it can hang waiting on Join. Pause, resume and stop should all work, and stop should end even a paused thread.

Right now the thread is created as new Thread(delegateTask.Invoke). ThreadLoop is never run. ThreadLoop waits on _pauseEvent and checks _shutdownEvent, but neither gate governs anything. StopThrd sets _shutdownEvent and then Joins. That Join only returns when the task finishes by itself, so a stop can block the caller without end. The fix is to start the thread on ThreadLoop so the loop actually calls the task.

That creates a second problem. ThreadLoop checks shutdown only after _pauseEvent.WaitOne(Timeout.Infinite) returns, and _pauseEvent starts unsignalled. A thread that is paused, or never resumed, would never see the shutdown and would block Join. I could move the shutdown check in front of the pause wait, or wait on both handles at once. It is simpler to have StopThrd also set _pauseEvent. The gate opens, the loop reaches its shutdown check and breaks. A test should cover three cases: stopping a paused thread returns, stopping a running thread ends it after its current iteration, and stopping before any resume still ends the thread. StopThrd's comment says a second call fails because thrd is null. That stays as it is.